The category paging in the eating scene uses bare numbers (0 and 1) for the starting index and the limits when moving between food and drink. Nothing ties those numbers to the item types they are meant to be. If the item type list is reordered or extended, the paging quietly goes wrong. The scene should start on food and stop at food and drink because those are the named categories. The dress-up and make-up scenes need the same fix.

Right now BaseEating starts itemIndex at 0. NextCatergory only advances while itemIndex < 1, and PrevCatergory only goes back while itemIndex > 0. These literals are probably meant to match positions in the ItemType enumeration, with Food first and Drink after it, but nothing says so. If someone adds or reorders entries, the page count and the category being shown no longer line up. I will write the initial value and both limits as casts of ItemType.Food and ItemType.Drink. That makes the code say what it means, and it still works if the enum values ever shift.

This assumes Food and Drink are adjacent and that Food comes before Drink, because the stepping is still ++ and --. That ordering needs a check against the enum. BaseDressUp (dress to bag) and BaseMakeUp (Softlens to Bluss) have the same problem and get the same treatment. A test should confirm that paging stops at the first and last category in each scene.